The FEIN fields on several forms use a Social Security number layout ("###-##-####") instead of the employer identification number layout ("##-#######"). Users see dashes in the wrong places when typing a federal employer ID, which looks wrong and invites mistakes. Every FEIN input, including txtMi4910FiniInstiFein and its counterparts on the other forms, should show the proper EIN format.

Today txtMi4910FiniInstiFein uses the InputMask "###-##-####". That is the SSN pattern, so the dashes sit after the third and fifth digits. An EIN is two digits, a dash, then seven digits. The same wrong mask appears on txtMi4894UnitaryEin, txtMi4898SchFein, txtMi4903IncFein, txtMi4911SchFein, txtMi4896StandFein and txtMi3614SplconFein, so I'm fixing them all together. Other FEIN fields probably copy the same mask and still need a look. Both layouts hold nine digits, so changing the mask string is enough. I'm not going to switch to a different control or add a separate formatting step.

The validation for txtMi4910FiniInstiFein strips "-" and spaces and then requires at least 9 characters. That still works, because DataMode is IncludeBoth and the new mask also has nine digits. Only the comment needs updating: it should say "dash" instead of "dashes" and name the new mask. The other fields use DataMode Raw, so their stored value should be the bare digits either way. Their EditAs values differ (Double, Decimal, UseSpecifiedMask), though, so I should check that a leading zero survives under the numeric types. A test should confirm that entering nine digits displays as "12-3456789", that eight digits still fail the length check, and that a leading zero keeps its place.